Several small faults in this helper class need fixing. On Android 7 and later, the in-app update fails: the downloaded APK cannot be handed to the system installer, so users cannot update from inside the app. Trace log timestamps use a 12-hour clock without AM/PM, so morning and afternoon entries look the same. Whole-number parsing breaks on values beyond the int range even though the result is a long. Exchange rates are shown with six decimals but cut to two, so the real precision is lost.

The update path builds an ActionView intent from Uri.FromFile on the downloaded file. On SDK 24 and above, passing a file:// URI to another app throws FileUriExposedException, so the installer never opens. I will keep FromFile for older devices and, from SDK 24 on, get a content URI from the support library's FileProvider.GetUriForFile with the app's provider authority. I will also add GrantReadUriPermission next to NewTask so the installer can read the file. This only works if the manifest declares a provider with that exact authority, its paths resource covers the directory where updateFile is written, and the project references the support v4 package. Those still need a check, because a missing path entry makes GetUriForFile throw.

The other three are single-point fixes. The trace logger formats with "hh", which is the 12-hour clock. "HH" gives 24-hour times. In the parser, the value goes into a long, but the decimal is cast to int first. An explicit decimal-to-int conversion throws when the value is out of range, so large numbers fail even though the target type could hold them. Casting straight to long fixes this. GetStringFromKurs divides by 1000000 and rounds to 2 places, then formats with F6, so the last four digits are always zero. Rounding to 6 makes the rounding match the format.

Tests should check that a log line written from 1 p.m. on shows an hour of 13 or more. A numeric string above int.MaxValue should parse to the correct long. An input such as "1234567" should become "1.234567" (this depends on the current culture's decimal separator). The install intent needs a manual run on devices below and above SDK 24.